The test that puts piglets next to a freshly tamed pair of hogs, up to the breeding limit, is unreliable. It expects neither hog to carry a pregnancy and no piglet to be born. But the pair can stand alone and tame for a short while before the piglets arrive, and the game may start a pregnancy in that window. That pregnancy is legitimate and can still end in a birth, so the test fails for no real fault. The test should check only what the rule promises: a crowded pair starts no new pregnancy. The taming setup shared with the piglet-growth test should also be written once.

Right now the crowding test tames its two hogs the same way the growth test does. It places a sow and a boar eight units out from the spot, drops ten raspberries between them, waits up to twice the taming time until both are tame, and asserts that they are. After that it places piglets until the count reaches the sow's Procreation.m_maxCreatures. Then it waits the piglet's grow time minus five seconds and asserts two things: the s_pregnant long on both hogs' ZDOs is zero, and no new piglet has appeared near the spot.

The flaw is in that first window. The taming loop does not stop until both hogs are tame or the time runs out, so one of them can be tame for a while with just its partner nearby. That is well under the creature limit, so Procreation may start a pregnancy before any piglet is placed. The test then sees a non-zero s_pregnant value and may later see a piglet born, and it fails even though the rule about crowding held the whole time. Making the taming tighter would not close this gap, because the timing depends on when each hog finishes eating.

So I am changing what the test asserts, not trying to keep the window from happening. Right after the piglets are placed, I record each hog's pregnancy value. From then on, a conception means a hog's value becomes non-zero and differs from what I recorded. A pregnancy that already existed keeps its old timestamp, so it does not count. I step the loop one second at a time for m_pregnancyDuration plus five m_updateIntervals. That is long enough for any pregnancy begun before the piglets to run its course, and it leaves the procreation check several chances to fire wrongly. I collect any conception across every step and assert there was none. For births, I count new piglets and allow anything from zero up to the number of hogs that were already pregnant at the snapshot. A birth is optional, since the timing may not line up, but it can never outnumber the pregnancies that existed before the crowding.

One edge case: after a birth, a hog's value probably drops back to zero. A zero counts as not pregnant, so that cannot look like a new conception. A hog that gives birth and then conceives again would show a new non-zero value and be caught, which is what I want. The piglet I placed last was only kept to read its grow time, so I no longer need it. The loop that places piglets can just call Place and ignore what it returns. I keep the Procreation component in a local, because the loop bound and the time limit both read from it.

Both tests contain the same taming setup, so I am moving it into one helper. The helper takes the stage and the spot, places both hogs, drops the raspberries, waits, asserts both are tame, and returns the pair. The growth test ignores the return value, since it only needs the snapshot taken afterwards. The crowding test uses both hogs. The helper's comment keeps the note that the hogs stand beyond the player's pickup reach, which is why the berries lie where the player cannot take them.

What the test must pin down is the crowding rule. While four hogs and piglets stand together, no pregnancy begins, and at most as many births happen as there were pregnancies already under way. Whether a pregnancy started during taming should no longer change the outcome.